Many source files, especially in the App UI layer, carry using directives for namespaces they no longer reference. These clutter the headers, raise compiler and IDE warnings, and make real dependencies between App and Core harder to see. The goal is to trim each file down to only the imports it actually uses.

This file's header imports a long run of ZoneModStudio.Core namespaces: Data, Detect, Fsio, Mods, Pipeline, Report, Settings, Sidecar, Toolchain and Win. The code in this UI class probably draws only on App.Vm, Core, Core.Check, Core.Game, Core.Model and Core.Safety. Those six stay, and the other ten go. The clutter most likely built up as code moved between namespaces or was deleted, and nothing flags a dead using except an IDE hint. The same cleanup runs across many other files, leaving their aliased imports in place. In one of them the DatMounter alias stays while the plain Core.Mods import is dropped.

I'm removing only directives, not rewriting any code. The risk is extension methods, or a type name that resolves only through one of the dropped namespaces. A clean build of the whole solution with no new errors is the check that matters, and behaviour should stay identical. There is nothing meaningful to unit test.